The channel list view in MotionBuilder4 breaks as soon as some channels are left out of it. Rows are not always one per channel, so row positions stop matching channel numbers. Then several things go wrong. Ticking a row changes the visibility of the wrong channel. Entering an output value writes it to the wrong channel. Setting a value from the tree updates the wrong row. Live readings land on the wrong row or beyond the list. Turning the graph on marks the wrong channels as shown. Every one of these actions should affect the channel the row actually represents.

In the setup loop each row is added at position monitorCount while the loop walks chList with i. The two counters probably only stay equal while every channel gets a row, and that seems to break once a channel is unchecked in the tree. Everything downstream ignores this and treats the row index as the channel index. lvwItem_ItemChecked writes chList[e.Item.Index].isShow. The pad edit path uses changeCh, the row index, to pick chList. The tree property handler writes the value into lvwItem.Items at the tree node's index, and the existing comment admits that only holds while every channel is checked. The value callback writes Items[channel] directly. chkGraph_CheckedChanged tries to patch this with a counter j that grows only while the root tree node is unchecked. That skew is global rather than per channel, so it cannot recover which channel a given row holds.

The fix is to make each row remember which channel it shows. The natural place is the ListViewItem's Tag. I'll set it to i as a string in the setup loop and read it back with Convert.ToInt32 wherever a row has to be turned into a channel. I considered a separate row-to-channel array held on the form. It would have to be rebuilt and kept in step with every repopulation, and it could drift from the rows. The Tag travels with the row itself, so it cannot disagree with it.

There are two directions to handle. When I start from a row, as in ItemChecked, the pad edit, and the graph toggle, I read its Tag to get the chList index. In the pad edit I still address the row by changeCh to update its text, because that part really is a row index. When I start from a channel, as in the tree value handler and the live value callback, I scan lvwItem.Items for the row whose Tag matches. If no row matches, the channel has no row and nothing is written. That replaces a wrong write, or an index out of range, with doing nothing. A linear scan is fine for a channel list of this size. In chkGraph_CheckedChanged the j bookkeeping and the root-node condition go away. Each checked row now marks its own tagged channel as shown. This also means the graph no longer depends on the root node's checked state. That matches the intent, because rows exist only for channels that are meant to be there.

Order matters in setup. Setting Checked on a row fires ItemChecked, which now reads the Tag. So the Tag has to be assigned before Checked, or that handler would see a null Tag. Convert.ToInt32 of null returns 0, so it would silently flip channel 0. I'll put the assignment directly after the name subitem and before the Checked line. With that ordering, the isSetupMode flag, and Tag set on every row the loop adds, each row should carry a valid index. Any other code that adds rows to lvwItem still needs a look to confirm it sets Tag the same way.

I'll also drop the comment on ItemChecked that documented the one-to-one assumption. I'll replace the tree-handler comment with one that describes the lookup, and add a short note in setup explaining why the Tag exists.

A test should uncheck a channel in the middle of the tree, say the second of four, and rebuild the list. Then check the following. Toggling the second row changes the third channel's isShow. A pad entry on that row sets the third channel's AoVolt, AoCurrent or AoDigit. A value pushed from the tree for the third channel shows up in the second row, while one for the unchecked channel changes no row. A live reading for the last channel reaches the last row without an index error. Enabling the graph marks exactly the checked rows' channels as shown. With all channels checked, behaviour should match what it was before.